The seeded account tree has no fourth-level classes for the shipped cash item (1111) or the equity items (3351, 3352, 3353). Each of these items should sit in a fourth class with its own ID, under third class 111 or 335, so the hierarchy stays consistent.

The test builds the account tree and already checks fourth classes 8111 and 8112 and their FourthItem children through the Ids helper. Cash item 1111 and equity items 3351–3353 ship with the data, but the test pins nothing about where they hang in the hierarchy. Judging from the expected result, the wanted form is a fourth class whose FourthClassID matches the item ID, whose ThirdClassID is the first three digits (111 or 335), and which holds exactly one FourthItem with that same ID. The seed data or the tree-building code still needs a look to see what is missing.

The assertion selects those four FourthClassIDs from AccFourthClass, sorted by FourthClassID. It joins class ID, third class ID and the one child item ID with slashes and compares them against the expected strings. Using Single() means a missing child fails the test, and so does a duplicate child. The assertion sits in the existing tree test so it reuses the tree that test already builds.